The message-box localizer only supplies the OK button text for three cultures, and returns an empty string for every other string ID and for any other culture. Other buttons and texts can therefore appear blank. Anything we do not translate should show the default text instead.

The localizer's GetLocalizedString override checks CurrentUICulture.IetfLanguageTag for three cultures. The last of them is "ru-RU"; the earlier two blocks probably cover other cultures, and I still need to confirm which. In each block a switch handles StringId.XtraMessageBoxOkButtonText and returns "OK". Every default branch returns String.Empty, and when no culture matches, the method returns "". As a result, any ID other than the OK button, such as Cancel, Yes, No or Retry, comes back empty. Under an unlisted culture, even OK comes back empty. That produces blank buttons.

The fix is to defer to base.GetLocalizedString(id) in all four fallthrough spots. That keeps the custom "OK" overrides and lets the base localizer supply everything else. I could add explicit cases for every StringId, but that duplicates the library's own strings and still breaks when new IDs appear. A test should check two things: under "ru-RU", an ID other than the OK button returns the base value, not empty; and under an unlisted culture, OK returns the base text.